A square logo placed in a box that is not square does not come out right: instead of keeping its 1:1 aspect ratio, fitting inside the box and aligning like other logos, it is handled differently. For example, a 100×100 image in a 100×80 box should become 80×80 and sit in the default top-right position.

The scaling code in the Logo setup only runs the proportional fit when `imagewidth != imageheight`. A square image skips it entirely and probably falls through to a path that uses the box's `w` and `h` as-is, which stretches it whenever the box is not square. The fit itself is fine. The problem is the gate, which checks only the image's shape. I'll let the fit run when either the image or the box is non-square (`w != h`). Only a square image in a square box still skips it, and that case already fills the box correctly.

A square image then enters the fitting block, so the horizontal/vertical split must accept it. Changing the first branch to `imagewidth >= imageheight` sends it down the "horizontal" path. With a 100×100 image in a 100-wide box, multi is 1, giving 100×100 on the first pass, and the later correction should bring it to 80×80. The new `LogoFitsImageInBoxAndAligns` case should confirm this: "logox10y20w100h80" with a 100×100 image expects an 80×80 image at x 30, y 20. That is right-aligned within the box starting at x 10, 100 wide, and at the top.